The roadway tools (split, merge, re-measure and the like) have to move, cut or expire every kind of current feature on a roadway. Today each feature kind declares its own placement, so the tools cannot treat features uniformly. They should handle all kinds the same way, with or without history.

Right now IPlacedFeature declares everything itself: the roadway, the feet and metre from/to distances, CharacterFieldValue, RightOfWayPosition, and the effective and expiry dates. IRoadwayAsset and IAttachedDistanceMarker each repeat the roadway, distance and date members on their own. These are the same properties under separate interfaces, so code that wants to move features of every kind has nothing common to cast to. It would need either per-kind branches or reflection.

I am pulling the shared members into a base interface, ILinearFeature. It holds the roadway, the four distances and the two dates. IPlacedFeature keeps the character value and right-of-way position on top of it. IRoadwayAsset and IAttachedDistanceMarker drop their duplicates and inherit the base instead. The member names and types match exactly, so the implementing classes should need no change, though I still need to compile and check them. The tool code can then gather the roadway assets, attributes, elements, lanes, markings and attached markers and cast them all to ILinearFeature. That gathering probably assumes those collections hold IPlacedFeature implementers, which I should confirm. Tests should split a roadway carrying every kind and check that each kind ends up with the right roadway and distances. With history, each moved feature should be expired and then copied.